This file still uses old, inconsistent names for the element-kind values and the snapshot relocation call, so it no longer lines up with the rest of the model. Use the model's single current names, and keep behaviour the same: deleting parameters keeps the element located, and constructors marked MODEL_BASE_CALL still refuse pastes.

Right now the parameter-deletion path calls getClsMethod().DeleteParameters(), then snapshot.RestoreLocation(), then FixElementChange on the element site. customCanPaste refuses a paste when the kind is SciElementKind.CONSTRUCTOR and the MODEL_BASE_CALL property is set. Other files refer to the same values under several names, such as ElementKindConstructor, CONSTRUCTOR and SciElementKindProperty, and re-anchor through Restore, Relocate, RestoreLocation or AssureCorrectState. I am moving everything to one naming: SciElementKind.Constructor, and doSetLastCodeElement for re-anchoring.

Some call sites need doSetLastCodeElementAndResetQualifiedName instead, for example after a rename or a return-type change. Deleting parameters probably leaves the qualified name alone, so the plain variant fits here. I keep SciProperty.MODEL_BASE_CALL as it is; that spelling still needs a separate look. Tests should check two things. After deleting parameters, the element must still be found at its location. A paste into a constructor with MODEL_BASE_CALL must be refused, while a paste into an ordinary method must be accepted.